Setting DarkeningTimeout on a freshly created camera, one that has not yet read its darkening state, does not keep the value. The timeout set is lost when the darkening state is first queried. Setting the darkening timeout should keep the value, as TriggerTimeout and MonitorSwitchOff already do. The behaviour should also be covered by a test.

The DarkeningTimeout setter stores the value in _darkeningTimeout and then calls SetDarkening(this.Darkening). When nothing is cached yet, the Darkening getter queries the device, and that query also fills _darkeningTimeout. So it overwrites the value I just stored, and SetDarkening sends the old timeout. The fix is to read Darkening into a local before assigning _darkeningTimeout, then pass that local to SetDarkening. I keep the single SetDarkening call rather than adding a separate timeout-only path, so the setter only changes in the order of its steps.

The existing test meant to cover this used Connected(). That probably returns a camera whose state is already cached, so it would not catch the bug. I switch it to Initialised(new LabSoftCamera(lensFolder)) for each step so every setter runs on a camera with nothing cached. I add a DarkeningTimeout = 7 case checked on the same camera. A final new camera then checks that all three values read back: 5, true and 7.